Closing the help panel leaves its inner pages and page arrows in whatever state they were last in. The next time a section opens, stale pages or arrows can show. Closing should fully reset both sections so that reopening always starts clean.

Right now Close() only calls AnimTool.instance.ScaleClose on the HOW and BON objects. The old comment says the close animations hide both panels when they end, and that the pages stay as they are until a section opens again. So H1–H5, B1–B2 and the left/right arrow objects (HZUO1/2, HYOU1/2, BZUO1/2, BYOU1/2) keep whatever visibility they had. The same goes for the panels themselves if the animation doesn't finish. I want Close to put everything into a known hidden state.

I'll keep the ScaleClose calls, then deactivate HOW and BON and every page and arrow object right away. One thing still needs a look. Deactivating the panels in the same frame probably cuts the close animation short, and depending on how AnimTool runs its tween, it may not play visibly at all. I accept that for a reliable reset. A test should open a section, move to a later page, close, reopen, and check that no leftover page or arrow from before is active.